The string-value setter that trims text to fit a field's byte length passes a throwaway variable named `flag` as the out parameter of `WideCharToMultiByte`. The name says nothing about what the API reports, so anyone reading the truncation loop has to look up the signature to understand it. The local should be renamed to say what it holds. Behaviour must not change.

The setter checks `newValue` by asking `WideCharToMultiByte` for the byte count in the ANSI code page (CP_ACP = 0), using a null buffer and size 0. If that count is over `DataType.Length`, it trims one character at a time and asks again until the count fits. The last out argument is the Win32 "used default char" indicator: it tells whether a character could not be mapped and was replaced. Nothing here reads it, so it exists only to meet the P/Invoke signature. Calling it `flag` hides that. I'll rename it `usedDefaultChar` in the declaration and in both calls, the first measurement and the one inside the do/while loop.

This is part of a wider cleanup of vague local names, such as `node2`/`node3` becoming `codeNode`/`messageNode` and `struct1` becoming `newStruct`. So a pure rename fits better than dropping the variable or starting to act on its value. Reading the value would change behaviour, and that is out of scope. Since this is a local-only rename, there is no caller impact. Existing tests covering truncation of multibyte strings at the byte limit should still pass unchanged.